When I save a customs bill as a copy in the FrmCustomNew editor, opened from the 报关合同 (FrmHzCustoms) list, the new copy does not appear in that list. The editor puts its saves into the list by an "id" key, and the checking lists behind 核放单审批, 报关合同 and 补充通关单 have no such column. Copies saved from the editor should show up in the list right away.

CheckingList builds the rows for the checking lists that have a tick column. It selects 0 as selec, every column of customs, a set of list fields from customs_more, and the YSB change-bill fields, with customsid aliased as SN so the YSB join also covers bills that have none yet. Nothing in that row is named id. FrmCustomNew finds and adds its saves in the list it is given by that key, so a "save as" copy probably never lands in a list built here. The editor is probably fine with lists whose SQL already has an id column.

The smallest fix is to also select c.customsid as id inside the inner query, right after c.*. That is better than teaching FrmCustomNew a second key name for these screens. Because ListWhere filters the outer select x, id also becomes usable there. I need to check that customs itself has no id column, or c.* plus the alias would clash. I should also update the summary comment so it explains why the alias exists. The test should mark a seeded bill as FrmHzCustoms and build the list with RetrieveRowList("FrmHzCustoms", ""). It should open the editor on that list, save as, and assert that the copy's customsid appears among the list rows' id values.